Query screens each repeat the same steps around their search: show the loading form, run the query, show any error in the program's error window, then hide the form. Copies can drift apart, so every screen should share one behaviour for this.

In this browse form's query handler, after the empty-input check, I call frmlo.Show(), then build the where clauses, run DBHelper.GetDataSet, bind commGridControl1 and update lblCount inside a try. A catch passes the error to PublicObj.ShowError and a finally calls frmlo.Hide(). Many other query forms repeat this shape nearly word for word. Some call PublicObj.ShowError and others the fully qualified BRIRATEC.Common.PublicObj.ShowError, which is the kind of drift that lets a copy lose its finally and leave the form stuck on screen.

The loading form now has a ShowWhile(Action) method that holds the show, catch, show-error and hide steps. So I wrap the query body in a lambda and pass it to that. The early return for missing input stays outside the lambda, so the form is still not shown when there is no query. Locals such as nbsj move into the lambda unchanged. A test should confirm that the form hides both after a good query and after one that throws, and that the error reaches ShowError.